The server's socket tests leave TCP clients open after they finish. This covers the throwaway client used to check accepts, the server-side accepted client, and client/server pairs in the accepter tests. Leaked sockets can leave connections and ports busy across test runs and make later tests flaky. Each test should release every socket it opens before returning.

In the accept test, the code creates `new TcpClient("localhost", cPort)` and discards the reference. The comment says the client is deliberately not kept, so nothing ever closes it. The accepted socket stored in `myTcpClient` by the callback also stays open. Two later tests stop the accepter with `receiveDoTerminate` and return. One leaves `lServerTcpClient` open and the other leaves `lTcpClient` and `lTcpClientServer` open. Terminating the accepter probably does not close sockets the test created itself, so these leak until finalization.

I keep the client in a local and close it after the accept wait. I also close `myTcpClient` when the callback set it. It can be null if the accept never happened, so the null check matters. The other two tests close their clients after the terminate wait, so the termination behaviour under test is unaffected. Related connection and link tests need the same cleanup. A test should show that repeated runs no longer leave connections behind.